Pausing in a mission is moving from a dedicated pause button to a control panel button. The mission test still clicks the old pause button, and it never checks that the panel pauses the game. It should also confirm that resuming from the panel works and that the right-mouse pause keeps working.

Right now the mission test pauses by clicking PauseButton before quitting to Mission Control. Later it pauses a second mission only with the right mouse button, then checks Frozen(true) and touches Abort. Nothing checks the panel-driven pause path. The other class, SelectedControlPanel, is gaining an Unpause method that just calls Resuming. So "Continue" on the panel probably ends up clearing the paused flag through that method, but I still need to look at how the button is wired.

I'll swap the first click on PauseButton for a touch on PanelButton. Its arrival in Mission Control after QUIT is still asserted. In the second mission, after START, I'll touch PanelButton and assert Frozen(true). Then I'll touch Continue. After that I'll keep the right-mouse pause and the Abort check, so the test covers both pause routes and a pause after resuming. There's one thing I still need to confirm: the test checks frozen state after Continue only indirectly, through the second pause.